After a guest changes an item's quantity or removes items in the cart, we need proof that the totals shown are recomputed and that the server reprices the order. Today that flow cannot be tested end to end. Back on a menu category page, the sticky cart summary does not appear or show the current order. The customisation page's size toggle does not name the sizes, such as "Footlong". The cart flow should work and be tested. Two existing tests should also stop being flaky or unrealistic: the empty search and the favourite ordering.

I want a test that walks the cart as a guest would. It adds Chicken Teriyaki at $8.50 and sets its quantity to 2, expecting $17.00 and "2,620 kJ". It then goes back through Order → Subs → Veggie Delite and adds it. It reopens the cart from the category page's sticky cart and expects $24.00. Finally it removes the first row, so both teriyakis go, and expects $7.00, with a single remaining item of build B110-6 and an OrderTotal of 7.00 once IsOrderValidated is true. Checking the model as well as the text is what pins the server repricing, not just the label.

Two things block that walk today. First, the category page only gets its cart data when something calls LoadCartData(PageType.Category), and the category view model does not do that when its menu arrives. So Tap(Strings.OrderLandingPage.ViewCart) has nothing current to tap. I'll call it in two places. In the view model, right after Menu is set and only when a menu came back, I'll marshal it with Device.BeginInvokeOnMainThread, since this runs after an async load. In the page's OnAppearing, I'll call it only if m_ViewModel.Menu is not null. Neither call alone is enough. OnAppearing runs before the menu has loaded on the first visit, and the load-time call alone would leave the summary stale when the page reappears after adding from customisation. The null guard matters because the cart summary probably depends on the menu for names and prices, and a failed menu load should not try to build it.

Second, the customisation page's size toggle needs readable texts. The view model already exposes BuildName and HasMultipleBuilds. I'll add names for the product's first and second builds, taken from m_Product.Builds with null-safe access, so the toggle can bind to them. A product with a single build just yields null for the second name. The view's binding lives in the XAML, which I still need to update. The test waits for "880 kJ" and "Footlong" on that page before tapping AddToOrder.

The empty-search test currently asserts finder.SearchResults is empty as soon as the "not found" text shows. That text can probably appear before the collection finishes clearing, so the assertion races. I'll replace it with a WaitUntil on Count == 0.

The favourites test saves "My teriyaki" with no options. A favourite without its bread is probably not orderable at a restaurant, so its price never shows. I'll save it with a FavoriteOptionItem of OptionId "BR-WHITE". That needs System.Collections.Generic for the list. Then the test can also wait for "8.50", proving it is priced where it is listed.

For the new test I should wait until the cart is initialised and not busy before touching the quantity picker, because the page ignores quantity input before that. I also wait for IsOrderValidated after the quantity change, so its text checks don't pass on a client-side figure that the server later overrides. The row removal goes through the confirmation dialog's OK button. It should remove the whole line, both teriyakis, not decrement by one, and the $7.00 total is what distinguishes those.